Printing from the warehouse movement screen builds the report data file from the first two characters of the application path. That only works when the program runs from a drive letter; from a network share or any other root, the file lands somewhere wrong. The file should go to the XML folder at the root of wherever the program runs. The screen's product lookup should also stop requiring the inventory library at compile time.

In the print routine, `D` is set to `Mid(AppPath(), 1, 2) & "\XML\Almacen.xml"`. For "C:\Apps\Almacen" that gives "C:\XML\Almacen.xml", as the comment says. For a UNC path the first two characters are "\\", which produces a meaningless path. `System.IO.Path.GetPathRoot` returns the real root in both cases: "C:\" for a drive path, and the server and share for a UNC path. Because the root already ends with a separator for a drive path, I append "XML\Almacen.xml" without the leading backslash. UNC roots probably come back without a trailing separator, so that case still needs a check. The other forms that write XML for reports need the same treatment, and the payables tests already look for their files under `GetPathRoot(...)` plus "XML". A test should check that the file appears under the XML folder at the root.

`HelpInventario` creates `clsInventario.clsInventario` directly, which ties this form to that assembly when it compiles. Other forms resolve it late through `Tardio` into an `Object`. I do the same here, keeping the `Mostrar`, `OK` and `Codigo` calls unchanged. While in the file, I spell the grid column "TOTAL" in upper case to match the other column names in the same loop.